The headless client ignores its command-line settings during startup. When it is launched with --server, --port, --lan-port or --data, the network client still starts with the built-in defaults and reads its saved data from the wrong folder. Only later does it pick up the values that were asked for. The client should start with the requested server, ports and data folder from the very first moment, so scripted or multi-instance runs connect where intended and use their own saved data.

Right now `ClientHost.Run` creates the NetworkClient object and adds `GameClient` to it before it reads the arguments. Only afterwards does it write the server IPs, `mServerPort` and `mLanListenPort` onto the component, and `Application.persistentDataPath` is set after all of that. `GameClient`'s Awake runs as soon as the component is added to an active object. So it sees the default addresses and ports and reads stored data from whatever path was current then. I could move the loading out of Awake, but that touches `GameClient`'s lifecycle for everyone. Fixing the order in the host is smaller.

The plan is to parse the arguments into locals first, using the same defaults `GameClient` would need here. Then I set `persistentDataPath`, create the object inactive, add the component, assign the fields, and activate it. Activating is what triggers Awake, so Awake sees the configured values. A side benefit is that an unknown setting now returns 1 before any GameObject exists, so a bad argument leaves nothing half-built. Alongside this, `GameClient`'s delegate registration needs to skip a delegate that is already in the invocation list, because the two log-in reply codes share a number. Whether the startup reorder makes that visible still needs a look.

A test should start the client with a non-default --server, --port and --data and check what Awake observes: the given ports and IPs, and stored data loaded from the given folder.